The SCADA tools label their effects inconsistently. Writes to the project are variously tagged WriteLocal, WriteDraft, ProjectWrite, LocalProject or AuthoredData, and reads are tagged Read, ReadOnly or ReadProject. Because of this, the consent mode cannot reliably decide what it may allow without asking. Every tool should declare its effect from one shared vocabulary, so that each assent mode lets through exactly what its description promises: reading always, project file edits from ModificheAiFile upward, and nothing on the PLC.

Today each tool file picks its own effect name. In this file the page tools scada_crea_pagina, scada_aggiungi_oggetto, scada_sposta_oggetto and scada_collega_binding all use EffectClass.WriteLocal. Elsewhere similar project writes say ProjectWrite, WriteDraft, LocalProject or AuthoredData, and listing tools say Read, ReadOnly or ReadProject. A per-mode allow-list can only match on names it knows. With this many synonyms, a tool that only edits the project would probably fall through to the default branch and need a confirmation, even in modes that say file edits are fine. I am collapsing everything onto one set of values: ReadOnlyAnalysis, LocalWrite, EngineeringOffline and RuntimeRead. Modalita.Consentite then states which modes allow which of these. The alternative would be to teach Consentite every alias, but that keeps the drift going and invites the next tool to invent another name.

The four tools here change the pages, objects and bindings in the project only and never touch a PLC, so LocalWrite fits all of them. The same sweep has to reach the other tool files, and the obsolete enum members should probably go so the compiler catches any tool that was missed. A test should check that every registered tool's effect is in the set Consentite returns for ModificheAiFile when the tool writes only to the project. It should also check that ReadOnlyAnalysis is the only effect allowed without asking in any mode that falls to the default branch.